The connection notification pop-up gets stuck showing outdated content. If it first opens with one connection state and the state then changes, it does not refresh after the first change. If it is showing an update offer when a connection notification arrives, the connection content does not come back. The joke text can also linger for the fastest-server case, and the fade-out can fire its completion handler more than once. The pop-up should always reflect the current state and close cleanly.

Right now ShowNotif collapses gridUpdate first and then branches on IsShowing. On the first show it sets lastConnectionState. While the pop-up is already showing, it calls ShowGrids only when lastConnectionState differs from isConnected, and it never updates lastConnectionState afterwards. So after the first toggle every later call compares against a stale value. Connected→disconnected→connected can skip the refresh, and a repeat of the same state can redraw needlessly. The update offer is a second gap. Once gridUpdate is collapsed and the state has not changed, nothing repaints the connection grids, so the pop-up goes blank. I'll record whether gridUpdate was visible before collapsing it, redraw when that flag is set or the state differs, and store isConnected each time I redraw. The hide timer stays untouched, so the pop-up still closes on its original schedule.

In ShowGrids, the Index == -1 (fastest server) path never clears txtConnectionJoke, so I'll empty it there. Hide adds storyboard_Completed on every call made while IsShowing is true. A repeated hide, or a hide on a reused storyboard, therefore stacks handlers, so I'll unsubscribe before subscribing. Tests should check three things: alternating states with the pop-up open redraws each time, a connection notification after an update offer brings the grids back, and a double hide runs the completion only once.